When a finger stops moving during a drag, the product model keeps spinning. The last pan movement is added again every frame until the finger lifts. The model should turn only by the amount the finger actually moves, and it should stay still while the finger rests.

OnPan stores the latest screen-space TouchDelta and NoOfTouches. OnPanComplete zeroes the delta. Between those calls, LateUpdate adds TouchDelta times xSpeed and ySpeed to x and y on every frame where NoOfTouches is at least one. The existing comment admits this: the same delta is added again each frame. A resting finger therefore keeps rotating the object at whatever rate its last movement implied, and faster frame rates make it worse. Fixing this in OnPanComplete isn't possible, because it only fires when the gesture ends. The simplest remedy is to treat the delta as consumed: clear TouchDelta to zero right after it is applied inside the touch branch. Each report then counts exactly once. Clamping of y and applying the rotation each frame stay as they are. I also need to update the header comment to say each movement is added once.

A test should send a single pan step on the product selection model and check that the yaw has moved by the expected amount. It should then run several frames with no new pan and check that the yaw hasn't changed.